When a latitude or longitude value is assigned as a string, the check for the configured "null" text depends on the latitude and longitude pack objects. It should use the editor's configured null string directly, so values set before or apart from those packs convert reliably.

In the value conversion, an empty string, the configured null string, or DBNull all mean "no value" and become null. Today the null-string comparison reads latitudePack.NullString and longitudePack.NullString. That ties the check to the pack objects. If a pack does not exist yet, for example during initialization or designer deserialization, the check probably fails. It could also lag behind if the null string was changed on the editor without reaching the pack. I would rather compare against the editor's own stored values, latitudeNullString and longitudeNullString, than add a null guard on the pack. A guard would quietly skip the null-string match, and stale values would still get through.

I still need to check that both fields are declared and kept in sync with any property setters that push the value into the packs. Because Equals is called on them, they also must never be null, so their defaults need a look. Tests should assign the null string, an empty string and DBNull for each coordinate and expect a null value. They should also set a custom null string and assign it before the packs exist.